The calibration window writes the sensor's settings-mode command as a raw 0xF0 literal and puts command bytes at a hard-coded index 0. It does this even though named constants exist for the other commands, the command position and the message length. Several sibling calibration windows follow the same pattern. The literals hide what each write means and make the files drift apart. Every command write should use named values the same way. The temporary copies in the post-save validation should have names that say what they hold. The bytes sent to the sensor must not change.

The save routine in this window sends a fixed sequence. First comes 0xF0, then a 100 ms sleep, then CMD_CALIBRATE_SET_X0_14 followed by the X table with a length of NUM_RX_CALIBRATE - 1. Another 0xF0 and another sleep follow, then CMD_CALIBRATE_SET_Y0_14 with the Y table, and finally CMD_NORMAL_MODE. The settings-mode command is the only one written as a bare literal, and every command byte goes into txbuf[0]. The read path in the same file already uses I2C_CMD_MSG_IDX and I2C_CMD_MSG_LEN, so the file mixes two styles within a few dozen lines.

Nothing is broken in behaviour. The problem is that the literal 0xF0 gives no hint that it switches the sensor into settings mode, and the plain 0 hides that it is the command slot. I want every command write to name its command and its position. I will use Commands.CMD_SETTINGS_MODE for the 0xF0 and I2C_CMD_MSG_IDX for the index, matching the other command constants. The other calibration windows are getting the same treatment, so they should all end up reading the same. I still need to confirm that Commands.CMD_SETTINGS_MODE resolves to 0xF0, and that I2C_CMD_MSG_IDX is 0 wherever this file picks it up. The one-byte writes elsewhere are moving from a literal 1 to I2C_CMD_MSG_LEN, so that constant is probably 1 as well.

The alternative the code suggests is a local const for 0xF0 in this class, next to CMD_NORMAL_MODE and the calibrate commands. I prefer one shared definition. The same value appears in at least four windows, and a per-class copy would just recreate the duplication in a new form.

In getCalibrationData the (byte) cast on NUM_RX_CALIBRATE before assigning maf.Rx_bytes is noise. If the constant is a byte, or a const int that fits in a byte, C# converts it implicitly, so I can drop the cast. The same goes for the (ushort) casts on sensor.Address in a sibling window. I need to check the declared type of NUM_RX_CALIBRATE so this still compiles.

In ValidateNewSettings I will rename temp0 through temp3 to oldX0_14, oldY0_14, oldY0_7 and oldY8_14. That makes clear they are snapshots taken before getCalibrationData refreshes the fields. The rename leaves the comparisons themselves as they are. The two Y-half checks still compare by reference, and whether that is right deserves its own look rather than being folded into a naming cleanup.

Edge cases are about keeping the wire traffic byte-for-byte the same. The reused txbuf must still carry the command at the same slot, the table copy must still start at i + 1, and the write lengths and 100 ms sleeps must not change. A useful test substitutes a recording fake for maf and captures each Write call's address, buffer prefix and length during a save. It should check the order: 0xF0 alone, the X command with its table, 0xF0 alone, the Y command with its table, then normal mode. That pins down the constants' values as well as the sequence, so a wrong definition of the settings-mode constant would show up at once.